When a client's details change twice while their document stays at the same version, the second change never reaches the Xero contact. It is treated as a replay of the first update. Every distinct contact change should be applied, even when several arrive at one document version.

Today, when the stored fingerprint differs from the new one, I build an idempotency marker from the kind letter and the document id, for example "i42" or "c42". I pass it with document.Version to IdempotencyKeys.ContactUpdate. Suppose a client is renamed twice and both changes are noticed while the document is at version 2, say through payment events. Both updates then carry the same key, so the second is probably deduplicated as a replay and the contact keeps the first name. The key has to tell apart different target states. So I am appending the start of the new fingerprint, fingerprint[..16], to the marker. This keeps the kind separation and makes a second change at the same version a different key. A genuine retry of the same change still gives the same fingerprint, so the same key is sent again and deduplication still works. Slicing to 16 characters assumes the fingerprint is at least that long, which I should confirm.

A job test should send two client renames, each noticed at version 2, and assert after each that the single Xero contact's name shows the latest value.